After a choice changes, the lock and display states on the print settings depend on history, not on the current choices. The rules rerun when a helper writes a number or a text. They skip features whose rule result has not changed since the last pass, so a helper lock survives on some features and is wiped on others. They can also loop while a helper reacts to the states. The states the rules give should follow from the choices alone and be applied in full after every choice change. The host lays the helpers' own locks over them afterwards.

Today FeatureValueChanged runs the change rules whenever a feature raises PropertyChanged for SelectedOption, Value or StringValue, unless a Solution is being applied. ApplyDspConstInfo is guarded against re-entry. A call that arrives while a pass is running only marks the states stale, and the running pass loops through UpdateConstStates until nothing is stale. UpdateConstStates builds a key from each feature's DspConstInfo: the const state plus the invalid and not-selectable options. It keeps these keys in appliedDspConstInfo and skips UpdateConstState for any feature whose key matches the last one.

That cache is the root of the inconsistency. A feature keeps whatever a helper set on it only when its rule result happens to repeat, so the final state depends on the order of earlier changes. The helpers also write numbers and texts, and each such write reruns the rules over states the helpers have just set. When a helper listens to the states and writes back, the stale loop keeps going until nothing moves. I would rather have the rules be a pure function of the choices. Every feature gets UpdateConstState on every pass, and the helper locks become a separate, explicit step that the caller runs afterwards.

So I drop the cache, the re-entry flag and the stale loop. ApplyDspConstInfo becomes a single pass straight over all features. FeatureValueChanged reacts only to SelectedOption. I want a comment there saying why: the rules read and set only choices. I still need to go through ConstInfoMgr to confirm that no change rule or display rule is keyed on a numeric or text value, because such a rule would silently stop firing. I considered keeping the cache and clearing it on each choice change. That still leaves states depending on which helper ran last, and it keeps value writes rerunning the rules.

Without the guard, a helper that sets another choice from inside a SelectedOption handler during a pass probably makes FeatureValueChanged run the rules again, nested rather than queued. Choices move only through the rules' own settings, so this should settle, but I should check that no helper ping-pongs two choices. Other things also need updating. The example program must call each helper's state method, such as SetBitmapOptionState, SettingNprintConstState and HeaderFooterSetting, once after construction and again after every argument it applies. The class summary should say the rules run after each change of a choice, not of a value.

Because every feature is now updated on each pass, a feature raises more PropertyChanged notifications than before. The test that records names on PageNPDLForm should count only the Selected… properties, and it should still pin down that SelectedOptionIsOn gives exactly the expected selection notifications. I would also like tests showing that writing a Value or StringValue leaves the const states untouched, and that after a choice change each feature carries exactly the state its display rules give.